In the terminal code, location IDs read from query results are assigned through explicit nullable wrappers such as "new int?(Convert.ToInt32(...))". The result is correct, but the wrapper is noise around what is a plain assignment, and it makes these few spots read differently from the lines around them. I want these assignments to read like ordinary C#: assign the converted integer directly to the nullable ID property. There must be no change in behaviour. The aim is to make the location-loading code easier to read and to keep its style consistent.

Three places assign an ID on a CYBEREL.WMS.Common.Location object from a DataTable row. The first is the location lookup that filters by hall, aisle, rack, floor and window and reads "ID". The other two fill _actSrcLoc and _actDestLoc from "SrcID" and "DestID". Each one calls Convert.ToInt32 and then wraps the result in new int?(...) before assigning it to ID. ID is probably declared as int?, and that is why the wrapper compiles.

The wrapper adds nothing. C# converts int to int? implicitly, so assigning the bare Convert.ToInt32 result gives the same value and the same HasValue state. The wrapper reads like noise, and nowhere else in the code around it is a plain value wrapped like this. I'm only removing it. I'm not switching to Field<int?> or touching the DBNull handling. The source branch is already guarded by a SrcID != DBNull.Value check. The destination branch and the first lookup either have guards I can't see here or have none, and Convert.ToInt32 behaves the same with or without the wrapper. Changing how nulls are handled is a different job.

On edge cases: the way ID is set does not change. It gets a value from Convert.ToInt32, exactly as before, so a DBNull value, or an ID column that is missing, fails the same way it did before. The comment above the DestID assignment says it relies on DataTable column lookup ignoring case, because the column is aliased destID. That lookup is untouched, so I keep the comment as it is. No other files need to change. I should still confirm that Location.ID really is int? and not some other type with a user-defined conversion. If it is, the implicit conversion is exactly the one the wrapper spelled out.

Because nothing about behaviour changes, a test only needs to pin that down. Loading a known location, and loading an active move with both source and destination set, should give ID values that have HasValue true and match the database IDs. A row whose destination column is aliased in different case should still fill _actDestLoc.ID.